The code-list type is defined locally in the CN namespace, apart from the shared definition other code should use. Drop the local copy and make the value-in-list check work with the shared code type and its category field. Lookups must behave as before.

Right now the CN namespace has its own CnCode class, with ListName, CodeValue, CodeText, CodeCategory, Historic, ExtraText and U_VERSION. The loop over CodeValues matches an item when its CodeValue equals strCodeValue and either its CodeCategory equals categoryCode or its CodeCategory is null or empty. The doc comment on that field says this on purpose: an empty category matches any category. I am removing the local class so one definition is used. That definition names the category field CodeCat, so both conditions in the loop need to read CodeCat. Nothing else in the logic changes.

I am not adding a CodeCategory alias to the shared type. That would keep two names for one thing. Other code that reads or sets CodeCategory on CnCode probably exists and still needs a look. The comment about empty categories goes away with the local class, so I should probably move that note to wherever CodeCat is declared. Tests should cover three cases: a value with the same category is found, a value with an empty category is found for any categoryCode, and a value whose non-empty category differs is not found.